The compression translator for the V160 service still refers to the business enumeration member `Compression.None`, which no longer matches the renamed business enums. Both directions should map the service's `no_compression` to the renamed member, so the translator compiles and round-trips correctly again.

Today the translator maps `Basics.Enumerations.Compression.None` to `CompressionType.no_compression` when going to the service. Going back, it maps `no_compression` to `None`. The other cases, such as `int24` and `zlib`, pair members one to one, and any unmapped service value throws. The business enumerations are being renamed to clearer, descriptive member names across the library. Other translators move to names like `Fir`/`Iir`, `Current2mA` and `InputCurrentRange0To20mA`. So `Compression.None` needs to become `NoCompression`. That name also stops suggesting that it is the "unset" default. The existing comment already says business None corresponds to the service value `no_compression`, not to a member called None.

I am only updating the two references and keeping the switch structure and the throwing default. I am not adding an implicit fallback. The comment that mentions "Business None" probably deserves a wording touch-up. A test should pin down that `NoCompression` and `no_compression` round-trip in both directions, that the other members still map as before, and that an undefined value still throws.